In the first-encore onboarding sequence, ending the sequence does not actually detach it from the target perk's unlock event. After the sequence finishes, later unlocks of that perk still call OnPerkPurchased on a finished sequence, and the sequence object stays referenced by the perk. Ending the sequence should cleanly stop it from reacting to further perk unlocks.

Right now, when the stage upgrade gets highlighted, FirstEncoreSequence subscribes to m_TargetPerk.onPerkUnlocked with an inline lambda that calls OnPerkPurchased. EndSequenceHelper then tries to unsubscribe with a second, textually identical lambda. In C# that second lambda is a different delegate instance. Each lambda compiles to its own method, so it doesn't compare equal to the first one, and the `-=` quietly does nothing. The original handler stays attached, which leaks the sequence and leaves OnPerkPurchased firing after the sequence has ended.

My fix is to keep the delegate in a field of type PerkModel.OnPerkUnlocked, assign it when subscribing, and unsubscribe that same instance in EndSequenceHelper. I could instead turn the handler into a named method with the perk id signature. The field keeps the change small, though, and it fits the existing pattern of holding m_PopupButtonClickEvent for later removal. One edge case: EndSequenceHelper may run before the highlight step ever subscribed. Then the field is null, and removing null from an event is a harmless no-op. m_TargetPerk is already dereferenced there today, so that part stays as it is. A test should end the sequence, raise the perk unlock, and confirm OnPerkPurchased is not invoked.